Running the shell from the command line on a machine without a display, for example `/execute /inputfile:... /connection:...` with no DISPLAY set, should work the way it does on a desktop. Today it does not. Loading the async operation service makes a window straight away, so a headless run depends on a window system that a command line never uses. The SQL Server restore's `execute` provider needs no window at all, yet it cannot even reach its own check of the input file. That check should refuse a missing script file with its own exit code (105) and message, with or without a display.

At present `Load` builds a `ControlDispatcher`, which is a `Control` that also implements `IDispatcher`, and `Target` hands that control out as is. A window object therefore exists as soon as the service loads, whether or not anything ever needs to be marshalled. On a headless machine, and probably under Mono when DISPLAY is unset, making that control is what breaks a command-line run. The `execute` path never gets as far as its own checks.

I don't want to guess at "is there a display" by reading DISPLAY, and I don't want to catch whatever the control's constructor throws. Both tie the service to one platform's failure mode. My plan is to make the window lazily. A new `ThreadDispatcher` records the loading thread and becomes the `IDispatcher`. It makes the `ControlDispatcher` only in two cases, and only on that thread. The first is when `Target` is fetched while `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext`, which means the thread is running windows. The second is when that thread itself calls `BeginInvoke`. `ControlDispatcher` stays as a plain `Control` that backs it, and `Target` returns `target?.Get()`.

The edge cases need thought. If there is no window and `BeginInvoke` comes from another thread, the call runs right there on the caller's thread. Its result is wrapped in a completed `Task<object>`, and `EndInvoke` has to recognise that wrapper before it falls back to the window's `EndInvoke`. `Invoke` marshals only when the caller is off the owning thread and a window already exists; otherwise it calls the delegate directly. `InvokeRequired` becomes a plain thread comparison. `Dispose` sets `IsDisposed` and disposes the window only if one was made. In a command-line run that means it disposes nothing. Callers of `Target` need a look to confirm that nothing depends on it being a `Control`.

The test should run the shell the way a headless machine would. That means a fresh AppDomain, so the window system there has not started yet, with DISPLAY cleared and then restored afterwards. In that setup, `/execute` with a script file that doesn't exist must return 105 and name the file in its output. I leave the domain loaded, because Mono's runtime doesn't take the unloading of one that has run the shell.